The star reward popup has no hook for its close button, and its reward rows are all created under the same default clone name, so they cannot be told apart in the hierarchy. This makes the popup hard to wire, inspect and drive from scripts or tests. Give the popup a close-button reference and give each row a distinct, stable name.

Popup_StarReward builds its rows lazily: when more are needed, it adds a child of the prefab under Grid, sets the row's ClickDelegate to OnClickRecv, and appends it to rows. The child keeps the name NGUITools gives it, so every row looks the same in the hierarchy. The popup also has no serialized UIButton for closing, while several other popups are getting a BtClose field in the same pass.

I'll add a public UIButton BtClose to match those popups. I'll name each row "UIStarRewardItem" plus rows.Count, set just before the Add, so indices start at zero and follow creation order. Naming at creation, not on each refresh, is enough, because rows are reused and never rebuilt. The mail box and star-dungeon drop popups follow the same pattern. The prefab still needs BtClose assigned, and that needs a check. A test should open the popup and confirm that the row names are unique and sequential, and that they stay the same after the popup is reopened.